The login page does its setup on a background task, so the login button can do nothing for a moment after the page appears. Also, on error code "2" the app is supposed to close, but it doesn't. Setup should finish before the page shows, and error "2" should really close the app on Android.

Right now the constructor wraps initData in a new Task and starts it. initData assigns viewModel and localStorage, sets BindingContext, fills entry text and attaches the login tap gesture recognizer, and all of that happens off the thread that builds the page. So OnAppearing can run before those fields are set, and the login button stays dead until the task ends. On top of that, the bindings and views get touched from a worker thread. I'll call initData synchronously in the constructor instead of marshalling each piece back to the main thread. The setup is UI work anyway, and running it inline guarantees the page is ready when it first appears.

For error code "2", Process.GetCurrentProcess().CloseMainWindow() doesn't close a mobile app. On Android I'll call DependencyService.Get<ISystem>().KillProcess(). Its Android implementation still needs checking. On other platforms nothing happens for that error, which is worth noting.

A test should confirm that tapping login works immediately after the page appears, and that error "2" terminates the app on Android.